Two diagram problems need fixing. First, link IDs on the diagram are always drawn in the general foreground colour, so the link ID colour chosen in the graphics options has no effect. Users who set that option expect the IDs to appear in their colour. Second, a pedestrian crossing names its side entry and exit links like "P1:e1" and "P1:x1". The diagram writes a different form into an OD location's entries and exits, so those references don't line up with the crossing's links.

In ViewObjectLink, the code that draws the link ID reads ForegroundColour from GraphicsOptionsFileTransyt, applies it with full alpha, and then draws link.ID when LinkIdShow is set. LinkIdColour exists in the options but that path never uses it, so a user's choice is silently ignored. I'll apply LinkIdColour.Value directly in place of the foreground colour. The name text is drawn elsewhere and this leaves it alone.

PedestrianCrossing.NameSideLinks currently builds IDs as crossingId & ":e" & side id and ":x" & side id. The diagram and the OD reference cleaner use the form with the side number first and an upper-case suffix, like "P1:1E" and "P1:1X". Links named the old way therefore don't match what sits in an OD location's entries and exits. I'll change the naming to crossingId & ":" & side & "E"/"X" and update the doc comment. The comment also mentions PedestrianSideId reading the old forms, so that reader probably needs a check against the new form.

For tests, the existing crossing test in DiagramWindowTests already confirms sides "1" and "2". I'll extend it to assert that the last side's entry and exit links carry crossing.UniqueID & ":2E" and ":2X". In the SVG export test, I'll set LinkIdColour to a distinctive magenta (255,0,255) before refreshing. Then I'll match that fill attribute on the text element holding the escaped link ID, rather than only checking that the ID text is present, so a regression back to the foreground colour gets caught. I'll use Regex.Escape because IDs could contain regex metacharacters.